In the import grid, right-clicking a debtor cell should offer the "Ustaw wybranego dłużnika wszystkim wierzytelnościom gdzie dłużnik nie jest wybrany" action: copy this row's debtor to every receivable that has none. Right now the item appears only on rows with no debtor, so there is nothing to copy and the action is useless. It should appear on rows that have a debtor.

In the context-menu handler, the branch for komuPozyczonoWierzytelnoscGridColumn builds a DXMenuItem. Its Enabled and Visible flags both require a RowCell hit and string.IsNullOrEmpty(wybranyWiersz.KomuPozyczono). So the item is offered only when the clicked row's debtor is empty. The comment even says the source row "is itself empty", which admits the problem. Copying an empty value onto other empty rows does nothing, while the rows that could supply a debtor never show the item. The condition is simply inverted.

The fix is to negate the IsNullOrEmpty check in both Enabled and Visible and to update the comment so it says the clicked row has a debtor. I keep the RowCell requirement so that header or empty-area clicks still get nothing. The Click handler probably copies wybranyWiersz.KomuPozyczono into rows where it is empty, but I still need to read it to confirm that it skips rows that already have a debtor. A test should check that the item is visible and enabled on a row with a debtor, hidden on a row without one, and that clicking it fills only the empty rows.